The weapon upgrade screen works out each stat bar's fill (clip size, range and damage, both current and next level) by dividing the value at a level by the top-level value. Each of these divisions casts both operands to float, although one cast already makes the division floating-point. The doubled casts make the long expressions harder to read and review. They also add noise next to similar clean-ups in the inventory and shooting scripts. I want these expressions tidied so they read simply, with every bar filling exactly as it does today.

In WeaponUpgrade, each stat bar's fillAmount is a ratio: the stat at level i (or i + 1 for the upgrade preview) over the stat at the last level. The comment above the block gives the intent, so a clip of 10 against a top value of 40 fills to 0.25. Every one of these lines writes (float) on the numerator and again on the denominator. That happens in both branches for clip and range, and in the second branch for damage. The reload bar further down already divides without casts, with the ratio inverted because lower is better.

The point of the numerator cast is to avoid integer division. If clip, range and damage are int arrays, a bare 10 / 40 would give 0 and the bar would show empty. One cast on either side is enough. C# promotes the other operand to float, so the division happens in floating point no matter which side carries the cast. The denominator cast therefore adds nothing. Keeping the cast on the numerator, and not the denominator, puts it where a reader looks first when checking that the result is fractional.

I considered removing both casts. That would be correct only if the arrays are already float, and I don't want to depend on the element types without checking the gun info class. If they are int, dropping both casts would quietly bring back integer division, and most bars would snap to 0, with only the top level showing full. Keeping the numerator cast is correct either way. I also considered pulling gunInfo[gunNo] and the last index into locals. That would shorten the lines more, but it is a bigger change than this tidy-up needs, so I'm leaving it for another time.

On edge cases, the numbers stay the same. An int converted to float yields the same float whether the conversion is written out or implicit, so each quotient is bit-for-bit what it was. Division by zero behaves as before: a top-level value of 0 still gives infinity or NaN in float arithmetic, same as now. The denominators index clip and range with damage.Length - 1, not their own lengths. That stays as it is. It only works if all three arrays have the same length, and that assumption still needs a look on its own, apart from this tidy-up.

No other code in this file has to change. The reload expressions, the texts built from ToString, and the branch conditions on i against damage.Length - 1 all stay as they are. The same kind of clean-up is going into other scripts at the same time. Examples are dropping the as GameObject and (GameObject) casts on Instantiate, using the generic AddComponent, and removing an extra GetComponent on a Rigidbody that is already in hand. That makes it a good moment to clear the redundant casts here as well.

A test should pin down the fill values, not the syntax. For a sample gun with known clip, range and damage arrays, it should drive the panel to each level i. It should then assert that every clip, range and damage default image's fillAmount equals the value at that level divided by the top value, and every such upgrade image's equals the next level's value divided by the top value, for example 0.25 for 10 over 40. The key check is a non-top level, where integer division would give 0. That confirms the result is still fractional and was not truncated.